The declaration-sending window still leans on helper members and resource names that no longer match the rest of the sending workflow. It reads the first name, the "sent" flag, the HTTP status and the main package form through wrappers, and it builds help paths with a Linux-style path builder. It also takes messages from a resource class other than the project's own. The window should work directly from the document's stored fields and the project resources, like the send and status-check code it works with. The XML preview path, status texts and help pages must stay consistent with that code.

Today the window gets much of its state through indirection. The first name comes from Dokument.ImiePierwsze1FromSource(), and the authorization flags come from a form taken by casting package.First() to PackageForm. SchowajPrzycisk decides whether a document was sent from Dokument.Wyslano and reads the status through GetHttpStatusCode(). The three NavigateTo helpers only navigate when UtworzUriZAdresu accepts the address. Their error messages come from AppResources. The neighbouring send and status code now works from the settings object _ustawieniaEDeklaracje and the project's Properties.Resources, and it keys the per-document folder on dokument.Uid. This window should follow the same model.

For the "sent" state, the document's reference number is the real marker. The send code saves it right after a successful init upload, so a non-whitespace NrReferencyjny means a session was started. I'll test with string.IsNullOrWhiteSpace, so an empty or blank value still counts as not sent. The status is the stored integer KodStatusu cast to HttpStatusCode. I compare against the literal (HttpStatusCode)102 instead of HttpStatusCode.Processing, probably because that enum member isn't available in the target framework. It is worth confirming. Any code other than 200 or 102 still leads to the "send again" texts, and the comment there stays accurate.

For the main form I use package.GetMainForm() instead of First() plus a cast. The comment above it still says only the first form is read and that First throws on an empty package. That no longer describes the call, so the comment needs a look, and so does what GetMainForm returns for an empty package. The XML preview path is built under the folder named by Dokument.Uid instead of Dokument.NazwaPliku, which matches how the status path is built elsewhere. If NazwaPliku and Uid ever differed for older documents, those previews would not be found, so that is worth checking.

For the help pages, the online check goes against Ustawienia.LinkPomocTechniczna instead of HttpAddresses.UpdateOpHelps. AktualizujInfoDaneAutoryzujace checks _wsHelper.Status instead of CzyAktualizacjaDostepna, and returns early in the same way. Offline, the bundled help file is located with Path.Combine, because this is a Windows desktop path and the Linux-style builder would give separators the browser may not treat the same way.

I replace UtworzUriZAdresu with Uri.TryCreate(adres, UriKind.Absolute, out _) instead of keeping a private wrapper. A rooted Windows path parses as an absolute file URI, so local XML and help files still navigate. A relative or malformed address is quietly skipped, as before. The following new Uri(adres) cannot fail once TryCreate has succeeded, and anything thrown by Navigate still reaches the catch. The catch blocks keep their message keys and only take them from IxraVo.Properties.Resources. Those keys (ErrorNavigatePageInConnection, Error, UnableToStartBrowserWithPath) must exist there, which needs checking.

Tests should cover SchowajPrzycisk with a null, empty, whitespace and real reference number. With a reference number present they should cover KodStatusu 200, 102 and another value such as 400: only the last should switch to Strona7Xsd2Naglowek and Strona7OdpowiedzWyslij2. They should check that the step-two XML path contains the Uid folder. The NavigateTo helpers should be tried with an absolute file path, a relative path and garbage, with only the first navigating. The offline branch should point both browsers at the Help file under the startup path.